Toy code lookups misbehave whenever the code has either of its top two bits set. The `legacy` argument is ignored, because every lookup is treated as legacy. Such codes never hit the cache, so they are searched again on every call. A debug toy registered under such a code is never found. Lookups should honour `legacy`, the cache should serve repeat calls, and debug toys should be matched on their low 30 bits.

Today the lookup checks `cache` using the code exactly as the caller passed it. Only after that does it set `legacy = true` and mask `code` with `0x3FFFFFFFu`, and the result is stored under that masked code. So any code with bit 30 or 31 set misses the cache on every call, and the caller's `legacy` choice is thrown away. `RegisterDebugToy` stores the raw code, while `SearchToy` always receives the masked code. A debug toy registered with high bits therefore never matches.

I'll mask only when `legacy` is true, and do it before the cache check, so the cache is read and written under the same key. Debug toys get normalised at both ends: `RegisterDebugToy` masks before storing and `SearchToy` masks before looking up. That way registration and lookup agree whatever the caller passes. Masking only in the search would leave duplicates that differ only in the top bits slipping past the first-registration-wins rule. In the same change, the short-string base32 path is also fixed to write the second byte, which today loses the top bits of the second character's value.

Tests should pin down several things. A repeat non-legacy lookup with high bits set should be served from the cache. A legacy lookup should ignore the top bits. A debug toy should be found with or without the top bits. A second registration differing only in those bits should return false.